The stats screen for a player shows only the "Statistics for:" header and nothing else. It should also list the player's score, games played and won, win rate, overtime results, shot counts and success rates. Without these numbers the stats menu is of little use to players.

Today the stats text in MenuStats has the header "Statistics for: " plus the name, followed by a blank line. It already fetches the score from dataController.GetScore, and it probably already works out the other values, such as gamesPlayed, gamesWon and winPercent, but it never puts them into the string. The fix is to append labelled lines for all of them. Each percentage is cast to int so the screen shows whole numbers like "50%" and not decimals. The extended block that follows keeps its current content. With the longer text each stats page needs more room, so I am raising the scroll view's content width per name from 105 to 160 times namesStats.Length.

In the menu test, Ann needs real data before the screen is checked. Before reloading the menus I call ReCalculateWins("Ann", 2, 1, 0, 0) on the GameControl DataController. The test then asserts the exact sequence: "Statistics for: Ann", a blank line, "Score: 0", a blank line, "Games Played: 2", "Games Won: 1" and "Win Rate: 50%". This pins down both the line layout and the whole-number form of the percentage.